The app-base assemblies still use the old Sydalin.DAM namespaces, while the product is now Luminar. The main window view model and its neighbouring view models and models should live under Luminar.DAM. References to the core and app-base types should then resolve consistently across the codebase.

The main window view model base is declared in Sydalin.DAM.AppBase.ViewModels. It pulls factories, interfaces, containers, documents and core interfaces from Sydalin.DAM.AppBase and Sydalin.DAM.Core. The namespaces in the core and app-base projects are being renamed to Luminar.DAM. If this file keeps the old names, it stops compiling against the renamed types, and types that share a namespace with it, such as the per-layout shortcut view models, end up split across two namespaces. So I switch the file-scoped namespace and each Sydalin using to its Luminar counterpart.

The Common.* and Unity usings stay untouched. I keep the change purely mechanical. Class names like SydalinNotification appear to keep their names, so I don't rename types here; that is a separate decision. Other files in AppBase, the models and the tests probably need the same rename, and I still need to check XAML x:Class and clr-namespace references. A test should reference the AppBase types through their Luminar namespaces. That confirms the rename compiles and that behaviour, such as the startup model's cache cleaning, is unchanged.